In the food shop button's click handling, the variable that holds the clicked position is called `worldPosInPercentage`. That name is misleading, because the value is a world-space point and not a percentage. Rename it to say what it holds, so readers aren't misled. Behaviour must stay the same.

In `Update`, when no NGUI object is hovered and the left mouse button goes down, the code converts `Input.mousePosition` through `Camera.main.ScreenToWorldPoint`. It then passes the x and y of that result to `Physics2D.OverlapPointAll`. If the first hit collider belongs to this button, it plays the button sound. `ScreenToWorldPoint` returns world coordinates, so calling the local `worldPosInPercentage` suggests a normalized or viewport-style value. That could tempt someone to treat it as 0–1 or to switch to `ScreenToViewportPoint` by mistake.

The fix is only a rename of that local to `worldPos`, applied at the declaration and at both uses in the `Vector2` construction. I am not changing the conversion or the overlap test. The variable is local, so nothing outside this method needs to change. No behavioural test is needed beyond checking that the button still responds to clicks as before.